Loading a saved game does not restore whether stages 4 and 5 have been completed. The title screen's load reads the progress flags up to the report tab's first-visit flag and stops there, so a player who cleared those stages comes back to a game that treats them as never finished. The save format should carry these two completion flags, and loading should restore them onto the status object like the other true/false flags. An unreadable value should be reported the same way as the existing flags. Otherwise players lose progress they already earned.

Right now `Awake` sizes `saveData` for 29 fields, and the load path splits the file on single spaces and reads indices 0 through 28. The last flag it reads is index 28, which sets `ReportfirsStart` on the `StatusScript` found as "Status(Clone)". Nothing reads `stage4Completed` or `stage5Completed`. Those two values are never restored, so whatever the status object starts with is what the player gets after loading.

I'll add two more trailing fields. Index 29 becomes `stage4Completed` and index 30 becomes `stage5Completed`. Each is parsed exactly like index 28: it is compared against the same six true tokens and six false tokens, and anything else logs "File corrupted!" without setting the flag. I'm copying the existing chain on purpose. A shared helper would be tidier, but that would be a refactor of twenty-odd blocks and is out of scope here. Putting the fields at the end keeps every existing index where it is. I'll also update the initial array size and both comments that state the field count, so they say 31 fields, indices 0 to 30.

The main edge case is a save written before this change. It has only 29 tokens, so reading index 29 throws inside the try and lands in the catch, the same way the comment already describes a short file failing. That affects anyone with an older save and still needs a look: deciding whether to tolerate a missing tail is a separate question I'm not settling here. The code that writes the save also has to emit these two tokens, in this order, after the `ReportfirsStart` token. If it doesn't, every new save will fail to load. I need to check that writer and change it alongside this.

For tests, the harness can now start a run and then restart while keeping the same data folder, and it can drop straight into the menu scene. A test should set both completion flags, save from the menu, restart the title with the existing data, and load. It should then assert that both flags come back true, and separately that a false value comes back false, so that neither field is silently ignored.